Report traversal stops too early. When a nested member runs out of members and has no further record, the whole forward traversal ends instead of only that level. Whatever the enclosing levels still have to produce is probably lost. Traversal should finish just that level and carry on with its parent.

In the forward traversal loop, when `member.AreMembersEmpty` is true, the code calls `MoveNextRecord()`. If that returns false, it breaks out of the loop entirely. That break ends traversal for every level, not just the exhausted one. An inner group running out of records then probably cuts off the parent's remaining output, such as its footers or later records. When another record does exist, the current path is fine: `member.Refill()` and then a retry with `DoNextTraverseForward(member)`.

I'll invert the condition so the refill-and-retry path only runs when `MoveNextRecord()` succeeds. Otherwise control falls through to the rest of the loop body, where this level should be popped. I'm reusing that existing pop path rather than adding a second pop or a `continue` inside the branch. I still need to check that the code after the if/else really pops the member. I also need to check that the loop ends cleanly once the top level is popped, so a single-level report doesn't spin.

Tests should cover two cases:
- Nested groups where the inner level runs out while the outer level still has data. The outer level's remaining content must still be emitted.
- A flat report. It must still terminate.